The XML loading code for chip definitions and saved maps reads attributes through a verbose pattern: it calls Item on the attribute collection and then explicitly casts the result to XmlAttribute. This shows up in several places: the chip image path, the layer id, width and height, the point x and y, and the chip id and height. The repetition is noisy and makes the positional reads harder to scan. I'd like these reads simplified so the loading code is easier to follow, with no change in behaviour and no change to the file format.

Today every attribute read in the load paths looks like Convert.ToInt32(((XmlAttribute)att.Item(n)).Value), and the chip image read uses (XmlAttribute)att.Item(0). XmlAttributeCollection.Item(int) is typed to return XmlNode, so the cast is needed there. The collection also has an integer indexer that already returns XmlAttribute, so att[0] gives the same attribute with no cast. Using the indexer removes the cast clutter everywhere and keeps the existing by-position reads exactly as they are.

I am deliberately not switching to reading attributes by name. The comments say that the layer, point and chip attributes are read by position in the order Save writes them, and that the chip image path is the first attribute of the Chip element's first child. Changing to named lookups would tie the loader to specific attribute names and could change how existing files load, which is outside this cleanup. The only thing changing here is how the attribute is fetched, so the index values stay as they are: 0, 1 and 2 for the layer, 0 and 1 for the point and the chip. The +1 adjustment on the chip id, the skipping of chips whose image fails to load, and the title trimming all stay untouched.

On edge cases: for an index that is out of range, the indexer throws IndexOutOfRangeException, whereas Item returns null. The read therefore fails at the indexer itself rather than at the later .Value access as it did before. Nothing else in the file needs to change. No test should see a difference: loading an existing saved map and the chip definitions should produce the same layer size, chip placement and chip image list as before. A round trip of Save followed by Load is the right check to confirm that the positional order still matches.